When the automatic training is chosen, it has no stages. The training indicator still tries to draw its profile chart at the start, update it during the race, and draw the final chart at the finish. It should draw no chart at all and raise no errors, so the race and results screen run cleanly.

Each of drawWorkout, drawFinalWorkout and updateGraphWorkout begins by reading tableauTemps[tableauTemps.Length - 1] to size the chart's period. For the automatic training, tableauTemps is empty, so that index is out of range and the method throws. This happens at the start, every 5 s during the race, and at the finish. The simplest correct response is to return early from all three when tableauTemps.Length is 0. With no stages there is nothing meaningful to plot. I'd rather not guard each caller, and I'd rather not invent a default period, because a chart with no bars would only mislead.

The test scene now builds workoutArea, finalArea and the point template for real. So a test for the automatic training can run a full footpod race to the finish and assert that both areas have zero children and that no errors were logged. The staged training should still get its bars, the join between stages, and the per-second segments on the final chart.